The web controllers have piled up `using` directives that nothing references any more, and some of those namespaces put clashing type names in scope. I want the controllers' imports cut down to what each one actually uses, so the code is easier to read and type names resolve without ambiguity.

This controller imports several namespaces that nothing in it appears to use: the CSSDBE, DoctorWorkBenchBE and NursingBE business entities, the MaterialManagement MasterDA layer, LordeFen.Portal.Pages.Controllers, and the Procurement report datasets. Across the other controllers I'm cleaning up, the same pattern has made names like CommonDataOut ambiguous. There, some namespace-style imports of what look like entity classes become `using static`, and some get explicit aliases.

In this file nothing seems to depend on those six namespaces, so I'll just delete them rather than add aliases. That still needs a build to confirm. Any type used without qualification that lived only in one of those namespaces will show up as a compile error. Extension methods are the trap, because a using can look unused while actually supplying them. Since this only touches imports, runtime behaviour shouldn't change. The check is that the solution compiles cleanly with no new ambiguity errors and the existing controller tests still pass.